The combine screen test checks only part of what the screen refuses. It covers short gold, a bulk combine with less than one batch of materials, and a part-select combine whose slots are not all filled. Two things go untested. The legendary upgrade opens at level 70 and sits behind a lock; the test character is at level 30. The Lapis guide button should open its guide, and a click on the guide should close it. Both need coverage so a regression here cannot reach players unnoticed, and the server must still receive nothing.

TheCombineScreenRefusesShortGoldAndTooFewMaterials already has the pattern I need. It presses through the tiers, collects each refusal with Answered() into `refused`, and then checks the collected refusals, that the server inventory JSON is unchanged, that character "1" still has 10 gold, and that the result popup never opened. The legendary lock and the Lapis guide are both client-side guards on this same screen. Their expected outcome is the same one the test already asserts: nothing goes to the server. So I extend this test instead of writing a new one that repeats the login and screen setup.

For the level lock, I first assert that `lockUpgradeLegendary` is active, since the character is at level 30. Then I press Button_NotEnoughLevel, check that `popupType` is `PopupType.NotEnoughLevel`, and record the answer before touching any tier. Answering it right away keeps it from stacking under the later popups. Its message is the first entry in the expected list. The other entries are raw keys, but this one I compare against Locale.Localize("UI.Skill.ErrorMessage.NotEnoughCash"). The screen probably shows localized text for this notice. The key name is odd for a level refusal, and I will check that it is really the one the screen uses, because the message is what the test pins down.

For Lapis, I act after picking WEAPON and item 1102 under the superior tier, just before Button_CombineLapis. I press Button_LapisInfo, assert `Select.helpLapis` is active, click it, and assert it is inactive. The refused combine then follows as before, so the guide must not change the selection state. Finally, I update the header comment to name both new checks.